On the locations list, tapping a location opens its detail page, but the row stays selected, so tapping the same row again does nothing. Also, if the server can't be reached when the list loads, the failure goes unhandled instead of telling the user. Rows should be re-tappable, and a load failure should show the error while leaving the current list in place.

Right now OnItemSelected takes e.SelectedItem, casts it to Location and pushes a LocationDetailXaml with it. The selection is never cleared, so the ListView doesn't raise the event again for the same row. The fix is to set listview.SelectedItem to null after pushing the page. That makes the event fire a second time with a null item, and the existing comment says a null opens an empty page. So I need an early return when the cast yields null. That also covers any other non-Location selection.

OnAppearing awaits App.ParseManager.GetAllLocationsAsync with nothing around it, so an exception there escapes an async void method. I'll wrap only the ItemsSource assignment in a try/catch and show exe.Message through UserDialogs.Instance.ShowError for 2000 ms. That matches what the other pages are getting. Because the assignment never happens on failure, the previous list stays. The spinner-stopping lines come after the catch, so they still run. A test should select a row, then assert that SelectedItem is back to null once the detail page shows.